Index optimisation mishandles indexes that share a name across tables. Local indexes are merged by name alone, so an index such as IX_Suche on two tables becomes one entry with mixed columns, and the wrong one may be dropped or recreated. The clustered flag is also reported inverted. The summary undercounts failed index creations when only analytic checks ran. The "loading table information" progress message appears after the work and always reports success. The connection used to read local indexes is never released. Local indexes should be identified per table and reported accurately.

Today the local index list is built by grouping raw rows on IndexName only, then taking TableName and TypeDesc from the first row of each group. SQL Server only guarantees index names are unique per table, so two tables with an index of the same name collapse into one GroupedIndex. Its Columns list concatenates both tables' columns, and its TableName is whichever row came first. The comparison against reference indexes then sees wrong columns, and the drop/recreate path can target the wrong table. In the same projection, Clustered is set when TypeDesc equals "NONCLUSTERED", which is simply backwards.

The fix is to group on table and index name together, and to set Clustered when TypeDesc is "CLUSTERED". I prefer widening the key over deduplicating after the fact, because every consumer already expects one entry per physical index. The matching lookup elsewhere also has to change. When a local index with missing columns is found, the code picks it with First filtered on database and index name. That must include TableName as well, or it may still pick the same-named index on another table. While I'm there, a failed drop currently throws an IndexException typed as IndexCantBeCreated, which should be IndexCantBeDropped. The SqlException handling labels 1919 as deadlock, but 1205 is deadlock and 1919 is an invalid key column type; both should count as a failed creation. DropIndex's command should be disposed too.

Several smaller issues sit in the same class. ReadLocalIndexes receives a connection from CreateConnection that nobody disposes, so I'll wrap it in a using block. FehlerHafteIndexErzeugungen returns 0 whenever checkDefaultIndexesResult is null, even if checkAnalyticIndexesResult has ErrorIndexes. I'll make each side null-coalesce to 0 and add them. In LoadTableInfos, OperationStarted is raised after the try/catch has already run, immediately followed by a hard-coded successful OperationCompleted. I'll move the start event to the top and report completion as !_hasError. That flag is probably shared across steps, so I still need to check whether an earlier failure could make this step look failed.

Edge cases include names that differ only in case. The grouping is case-sensitive while the lookups lower-case names; within one table SQL Server probably treats them the same anyway. If the analytic result is null, the error sum just adds 0.

Tests should create the same index name on two tables in one database, with different columns. A reference index for one of them with other columns should cause exactly one recreation on the right table, and leave the other table's index untouched. The test helper that reads local columns has to select by table and index name, and the existing assertions need the table passed in.